The screen-saver flag on the shared configuration is misspelled as "Screet", and the wallpaper accessor is named after applications. Both names mislead anyone reading or extending the settings code. Fix the spelling and naming across the project while keeping behaviour and the saved file format unchanged.

The common settings class exposes the screen-saver validity flag as m_ScreetSavingValidity. That typo runs through the loader, the XML save routine, the settings dialog that reads and writes checkBoxScreensaver, the code that applies the screen saver, and the tests. The wallpaper list is read through GetAppli, which sounds like the application lists. I am renaming the flag to m_ScreenSavingValidity and the accessor to GetWallPaper in their definitions. I will also fix the local writte variable in the save path while I am there. The XML attribute comes from m_AttrScreenSavingValidity, not from the field name, so existing configuration files should still load.

Because these are public fields and methods, every reference has to be updated together or the build breaks. That includes the form handler here, the other dialog code and the tests. Other call sites outside those files still need a search. The round-trip test should keep checking that the screen-saver flag and the wallpaper entry survive a save and load under the new names.